The pet level cell computes a pet's displayed attack and health by folding in symbol-specific passives, but it looks those passives up from the wrong starting point in the PassiveTargetType enum. The symbol-based attack and health bonuses shown in the cell therefore belong to the wrong symbol, or to none. The cell should pick up the passives for the pet's own symbol, the same way the pet detail view does, so both screens show the same numbers.

Today the cell builds its attack list from the general passives plus the passive type found by adding pet.data.symbol minus one to PassiveTargetType.kPetAttack_Chaos. Health works the same way from kPetHealth_Chaos. The comments say the per-symbol entries start at 502 for attack and 512 for health, but the enum's per-symbol range probably no longer begins at the Chaos member. With the base off, every symbol lands on a neighbouring entry. The detail view has the same lookup starting from kPetAttack_Nature and kPetHealth_Nature, and I am fixing it together with this file. The user pet collection code is also moving to new condition-type bases.

The fix keeps the existing arithmetic and only moves the base to kPetAttack_Hammer and kPetHealth_Hammer. Those are the first members of each symbol group, so symbol 1 maps to the base and later symbols follow in order. I keep the offset pattern instead of a switch over symbols because the detail view uses the same form, which keeps the two screens in step. This only works if the symbol members sit next to each other in the enum, in the same order as the symbol values. I still need to check that against the enum and the symbol table. The comments naming Chaos, 502 and 512 should also be checked, since they may now be stale.

A test should check that for each symbol value the cell asks for exactly the matching Hammer-based attack and health type. It should also check that the cell's totals match the detail view's totals for the same pet.